Reading the value of a checkbox, combo box or image cell that has never been given a value throws an exception, which also breaks cloning such cells. An unset checkbox cell should read as unchecked, and an unset combo box or image cell should read as having no selection or no image.

Right now the checkbox cell's property unboxes m_Value straight to bool, and the combo and image cells unbox it straight to int. The parameterless constructor leaves m_Value null, so any read before a value is set throws. The existing comment notes that CloneCell reads Value too, so cloning a freshly constructed cell also fails. The fix belongs in the getters. I treat null as false for the checkbox and as -1 for the combo index and image index. For the image cell, -1 matches the column default described in the comment. I could instead have the constructors seed m_Value with a default, but another path may still hand the cell a null value. Guarding at the point of reading handles every such path in one place.

The setters and SetImageIndex stay as they are. A test should build each cell type with the parameterless constructor and read the property. It should then clone the cell and check that the checkbox reads false and both indexes read -1. It should also confirm that cells with real values still come back unchanged. A value of the wrong type would still throw, and that is probably worth leaving alone.